The chat panel test only checks that plain composed text and an image reach the follower. The link path is untested. A reply that carries a link added through the link dialog, with a display name and an address that has no scheme, is never confirmed to reach the follower as a working anchor. The test should cover text, link and image in one conversation, so that a regression in how links are sent gets caught.

Right now ChatPanel_SendsTheComposedTextToTheFollower sends composed text and checks that it lands for user U2 and that the editor empties afterwards. It then adds an image through AddImgToEditor, sends again, and reads Outbox("o_jobsB_text", 2), expecting MsgType "image". Links are the one kind of content the editor can insert that the test never exercises. I want to put a link step between the text and the image. I'll use the existing Answer<AddLinkForm> helper to fill Txb_Name and Txb_Url and press Btn_OK_Click. Then I call the editor's Btn_Link_Click and send through Btn_SendMsg_Click. I'm doing it inside the same test instead of writing a new one, because the conversation setup and panel hosting already exist there and the outbox count then shows the messages going out in order.

The assertion should pin down the exact Content string: <a href='http://example.com/help'>官网</a>. That covers three things at once: "http://" is prefixed when the URL has no scheme, the quoting style, and non-ASCII link text passing through unchanged. Adding a message before the image means its outbox read has to change from 2 to 3, otherwise it would look at the wrong entry. The test name should change too, since it now describes text, link and image. I should also check that Btn_Link_Click probably just shows AddLinkForm modally, so the Answer hook intercepts it.